The automation peer for XamTree still refers to its owner through a private property named OwningWebTree, and the loop in GetChildrenCore calls each child's peer currentItem. "WebTree" is misleading because the control is XamTree, not a web tree, and "currentItem" suggests a XamTreeItem even though the variable holds an AutomationPeer. Anyone reading or maintaining the accessibility code has to stop and work out what these names really mean. I want the names to say what they hold, with exactly the same behaviour for automation clients.

The peer class exposes a XamTree to UI automation. A private getter, OwningWebTree, returns the owning XamTree, and the rest of the class goes through it. GetChildrenCore sizes its list from the tree's Items.Count and walks XamTreeItems. GetNameCore falls back to the tree's Name when the labelled-by peer gives no name. The selection code reads GetSelectedXamTreeItems, and the multi-select check compares SelectionType against ItemSelectionType.Extended. None of this is wrong. The problem is only that the names mislead: the owner is a XamTree, so "WebTree" is a stale or confusing label. And in the children loop, currentItem holds the result of FrameworkElementAutomationPeer.FromElement or CreatePeerForElement, which is a peer, not an item, and it sits right next to the loop variable item.

I'll rename the property to OwningTree and the loop variable to itemPeer. The property is private, so every use is inside this class. I'll update each reference: the children loop, the name fallback, the selection provider and the multi-select check. I also need to check the parts of the file I'm not editing, such as the getter body itself, for any other use of the old name. The compiler will catch any I miss. I'm not changing any logic. The reuse-then-create order for peers stays the same, null peers are still skipped, and the name fallback still runs only when name is empty and the tree's Name is not null. I'll leave the existing comments as they are.

Since the behaviour doesn't change, I'm not writing a new test. The point is to confirm that any existing automation tests still pass. Those would cover the child peer list, the Name fallback, the selection array and multi-select under Extended selection.